Importing a tool package can leave things behind when something goes wrong. The archive is unpacked into a temporary folder, but that folder is only deleted when the package holds a JSON file and every step succeeds. If the package has no JSON, or reading it or importing a tool throws, the folder stays on disk and the TopSolid connections stay open. Picking a missing or non-ZIP file also crashes the window. The import should always clean up its temporary folder and release both TopSolid connections. A bad file choice should show the reason in the messages area.

Today ImportFile unpacks the chosen ZIP into a temporary directory from GetTemporaryDirectory and looks for the first *.json file anywhere beneath it. If it finds one, it deserializes a ToolList and collects the error messages. It then connects TopSolidHost and TopSolidDesignHost, finds or creates the "Telvizo Library" project, and imports each tool when FindStepImporter returns something other than -1. The disconnect calls and Directory.Delete sit at the end of the same if block. So cleanup only happens on the happy path with a JSON file, and the existing comment already admits that an earlier exception leaves the extracted folder behind.

There are two separate ways it leaks. First, a package without a JSON file skips the whole block, so the directory is never deleted even though nothing went wrong. Second, any exception leaves the directory on disk, and if it happens after Connect it also leaves both hosts connected. That exception could come from extraction, deserialization, the PDM search, CreateProject or ImportTool. Since the caller may retry, the leftover connections and folders pile up.

I'll use two nested try/finally blocks, not one big one. The outer one covers everything from extraction to the return and always deletes outputDirectory. The inner one starts right after the two Connect calls and always calls both Disconnects. I don't want to disconnect hosts that were never connected. A single outer finally would do that whenever extraction or deserialization failed, and I'd rather not depend on how Disconnect behaves in that state. The return of msgs moves inside the outer try, so the finally still runs before the value goes back. The messages keep their current meaning: they are set only when some tool has an ErrorMessage, and they are still returned when no STEP importer exists. I'm not catching anything in ImportFile itself. Failures should still reach the caller, just without the leftovers.

There are some edge cases. If ExtractToDirectory throws partway through, the folder may hold partial content, and the recursive delete handles that. Some care is needed if the temporary directory might not exist when extraction fails early. The delete would then throw from the finally and hide the original exception. I think GetTemporaryDirectory probably creates it, but that needs a look. If Connect itself throws, the inner finally is never entered, so no Disconnect runs. That seems acceptable. A tool that fails midway still aborts the remaining tools, as it does now.

The window's Import2_Click also has to change. It calls ImportFile directly, so an empty filename box, a missing file, or a file that isn't a readable ZIP brings the window down. I'll wrap the call and catch only the exceptions a bad file choice produces: ArgumentException, IOException, InvalidDataException, UnauthorizedAccessException and NotSupportedException. The exception's message goes into Messages.Text. Other exceptions still propagate, so real bugs aren't hidden. That file needs using directives for System and System.IO. Unlike an import result with no errors, this path does replace the previous text.

A test should pin down a few things. A ZIP without any JSON returns an empty string and leaves no temporary folder. A ZIP with a malformed JSON throws and also leaves no folder. When ImportTool throws for one tool, both hosts end up disconnected and the folder is gone. On success, the joined messages are returned unchanged. On the UI side, an empty path or a text file renamed to .zip should put a readable message in the Messages box instead of crashing.